Several dialogs in the headless game tests have no exercised way back. The equipment enhancement and the gear details are never left with their back buttons, and the level-up popup after an enhancement is left open. The emote inventory is never checked over time, even though its rows come from a pool that can reclaim them. I want the equipment test to leave each of these dialogs the way a player would. I want the emote test to show that the rows stay visible while the list is open, and that they reappear when the list is reopened after a wait.

Today the enhancement scenario opens the helmet's details, clicks enhanceButton once, enhances, dismisses the success panel, and stops once NpcLevelUpDialog's okButton appears. Nothing closes that popup, the EquipmentInfoDialog or the EnhanceEquipmentDialog. The emote scenario activates emote-bow, waits for the activeText to change and for the set_emote_active message, and then goes straight on to deactivating emote-wave. Nothing in it lets time pass, so a row that the pool reclaims would go unnoticed.

The harness is also getting a BackButton for EquipmentInfoDialog and EnhanceEquipmentDialog, a long pool rent on EmoteInventoryDialog and EmoteInventoryRow, and their row and emote prefabs. These tests should pin that setup down. For the enhancement, I open the dialog from the details, wait for the target power text "0 / 10", leave it with its backButton, and wait for it to be gone. I then open it again from the same enhanceButton and run the existing enhancement. This shows that the way back returns to a state that can open the dialog again. At the end I dismiss the level-up popup with its okButton, close the details with their backButton, and wait for EquipmentDialog's backButton, so the test ends back on the equipment screen. Before the enhancement's back click and the level-up popup's ok click I run the game for a second. My guess is the dialogs need a moment to finish opening before they take input, as other tests in this suite seem to allow for.

For the emotes, I run the game for 5 seconds and then read the screen once through UiConsole.Show(). I use a direct read rather than WaitFor, because WaitFor would also pass if a row vanished and was rebuilt later. The point is that the row is still there at that moment. That read needs the UnityEngine.Headless import, which is probably where UiConsole lives. Next I close the list with its closeButton and let 11 seconds pass, so the closed list's pooled rows have time to expire. Then I reopen the list from the inventory's showEmote button and wait for row 2's emoteNameText to read "emote/emote-bow". Only then does the existing deactivation step continue.

The edge case that matters is a reopen after rows have been returned to the pool and dropped. The new list has to build fresh rows instead of reusing dead ones. Putting the emote name check after the wait covers that. In the equipment flow, the balance check of 990 soft currency stays after the repeated opening, which shows that backing out of the first opening sends no enhancement.